The preset menu shows the wrong sampling frequency. When the stored frequency is not an exact multiple of the time base, the value on screen is cut down to a whole number, so presets that differ only in the fractional part look identical. On one path into the preset screen, the parameter field shows the raw stored value without converting it at all, so it disagrees with the menu line next to it. Every place that shows a sampling frequency in this menu should show the same correctly converted value, fraction included, so users can tell presets apart.

Today the preset screens build their frequency text in two ways. Most places compute tmpF as Freq_Sampling_Continue or a PresetFREQ entry divided by CONSTTimeout, then format it with TO_STR__FREQSAMPLEING inside STR_FMT__FREQSAMPLEING. That covers the three preset slots on the current page, the menu header built after DimmedButton(0), case 1 of the selection handler, and the three cases that load a preset into Freq_Sampling_Continue. The branch near the top that sets lblParamName.Text to STR__PRESET and calls LoadMenuPreset2USB_PM(0) does something else: it formats Freq_Sampling_Continue directly and never divides by CONSTTimeout.

The truncation probably comes from the types. tmpF is declared double, yet the values feeding it are probably integral. If both the frequency and CONSTTimeout are integers, C# does an integer division first and only then widens the result to double, so the fraction is gone before TO_STR__FREQSAMPLEING can show decimals. A format string with decimal places would then always print zeros after the point. The unconverted branch is a separate bug. It shows a number in different units from the menu line built in the later routine, and from case 1, which uses the same lblParamName and txtParamEdit pair.

I'll cast the numerator to double at each division site, so the division runs in floating point. In the top branch I'll also add the missing division by CONSTTimeout, with the same cast. The code suggests other routes, such as making CONSTTimeout a double or changing the field types of Freq_Sampling_Continue and PresetFREQ. I'd rather not. Those values are probably used in other places, for example when settings go to the device or are saved, and changing their types could quietly change arithmetic there. A local cast touches only the display math. The assignments Freq_Sampling_Continue = PresetFREQ[...] and NSample_Continue = PresetCAMPIONI[...] keep working with the stored values exactly as before.

On edge cases, exact multiples display the same as before, because floating-point division of two whole numbers that divide evenly gives the same whole value. If CONSTTimeout could be zero, integer division would throw, while double division would give infinity and format as text. That only matters if such a configuration exists, and I'll check where CONSTTimeout is defined. The page bounds logic, the NPreset checks, and the index arithmetic of (PagePreset - 1) * 3 plus an offset stay as they are. The top branch still resets PagePreset to 1 when it falls outside 1..TotPagePreset.

I also need to scan the rest of the project for other places that divide Freq_Sampling_Continue or PresetFREQ by CONSTTimeout for display, such as other menus or status labels. They would have the same truncation, and if left alone they would now disagree with this screen. I should also confirm that TO_STR__FREQSAMPLEING actually asks for decimal places. Otherwise the fix would be correct but still invisible.

A test should set a preset frequency that is not a multiple of CONSTTimeout. The three slot strings, the menu header, and the text in txtParamEdit on both entry paths should then all show the same value with its fraction. A second case should use an exact multiple and check the output looks as before. A third should check that, after a preset is selected, Freq_Sampling_Continue and NSample_Continue still hold the raw PresetFREQ and PresetCAMPIONI entries unchanged.